When solution files are merged, folder items such as readme.txt can be written more than once into the merged solution folder. The merge assumes the item list is already sorted and duplicate-free, but it often is not. The merge should add each file only once and keep the folder's existing item order.

The merge loop goes over other.filePath and calls this.filePath.BinarySearch with a FilenameSorter. A path is added only when the search returns a negative result. This works only if this.filePath is sorted by that comparer, and the comment says so. Nothing guarantees it, though. Items keep the order they were parsed in, and each new path is appended at the end. On an unsorted list the binary search can miss a path that is already there, so the same file is added twice. The new test with a.txt, b.txt and readme.txt shows this case.

I could sort filePath in place, but that would reorder items in the written solution. Instead I build a separate sorted copy, search that, and insert misses at ~index so the copy stays sorted while filePath gets the append. That also stops duplicates within other.filePath itself. The test should assert that "readme.txt = readme.txt" appears exactly once in the merged output.